The cell-reference type used throughout the formula evaluator is named ConversionType. The name says nothing about a workbook/sheet/row/column reference and is easily confused with type-conversion concepts. It should be renamed to reflect what it holds, consistently everywhere it appears, with no change in behaviour.

This function evaluates its argument through fmt.TestMonthShift. An error value goes to #VALUE! or #N/A. A single reference returns 1d. For a two-element reference array whose ends share the same Defaulto, it counts the sheets spanned inclusively. The reference type is ConversionType. That name is misleading: the object is built from a workbook, a sheet, and a 1-based row and column, so it is a cell reference. The rename to TCellRef fits alongside TParsedToken and TFlxFormulaErrorValue.

The rename has to be total. Every local declaration, the `as` casts, the `is` checks on both the single and the array forms, struct fields such as Transaction.IMPLICIT, constructors like IntervalUnit, and the out parameters passed to Listen and GetStackValue all need to change together, or the build breaks. I am not renaming Defaulto or changing any logic. The existing formula tests should pass unchanged, especially the 3D-range sheet count and the mismatched-workbook cases.